On devices whose locale uses a comma as the decimal separator, such as German, config numbers like "1.5" are read wrong or fall back to 0. Config values should read the same on every device, whatever the locale.

`UtilityFunction.ParseNullableSingle` calls `float.Parse(value)` with no culture. Its own comment admits that the result then depends on the device locale. Under de-DE, "1.5" does not parse as 1.5: either the point is treated as a group separator, or the parse throws and the catch returns the fallback. `CameraConfig` has the same problem for `sceneCameraSize_` and `uiCameraSize_`. The config files are written with a point, so the fix is to parse with `CultureInfo.InvariantCulture`. Switching the thread culture at startup would also work, but it is global and fragile. I'll replace the comment too. Other `float.Parse` calls elsewhere in the project probably need the same review.

The test should set `CurrentCulture` to de-DE, assert that "1.5" yields 1.5f, and then restore the previous culture so later tests aren't affected. Ideally the restore goes in a finally block.